Saved grid column layouts keep each column's description, index and width, but a column's visibility is lost when the layout is loaded again, so hidden columns come back visible. The loader should restore visibility from saved layouts and still accept older layouts that have no visibility value.

The loader walks the column nodes under doc.ChildNodes[0].ChildNodes[3]. For each column it reads child nodes 1, 2 and 3 as Description, Index and Width, parsing the last two with int.Parse, and then adds the gridColumnEntity to columnList. Nothing reads a visibility value, so VisibleState probably keeps its default whatever was saved. I'll read it from the fifth child node, parse it as an int the same way the other numeric fields are parsed, and assign it to gridColumnEntity.VisibleState.

Layout files written before this value existed have only four child nodes per column. Indexing ChildNodes[4] on those would fail, so I'll guard the read with ChildNodes.Count > 4 and leave VisibleState at its default when the node is missing. The code that writes the layout probably needs checking too, to confirm it emits this value as the fifth element. A test should round-trip a layout with a hidden column and confirm it stays hidden, and should load a four-node layout without error.